Starting a manual user import for a domain does not behave as intended. A running import is not refused, and an idle process is not started, because the status checks probably use the wrong states. It should refuse a start while an import runs and start one only when the process is idle.

Right now the handler gets the process from SyncProcess.Create(SyncProcess.ManuallyStartedUserImport). It refuses when State equals SyncState.Imports and calls Synchronize(domain) only when State equals SyncState.Stopped. My guess is that the SyncState enum now names its states differently, with a Running state for work in progress and a Created state for a freshly made or idle process. If so, the old names either no longer compile or stop matching the states the process really reports. The fix is to check Running for the refusal and Created for the start. The reply for any other state stays as it is.

I still need to look at SyncProcess to see whether a process that finished can report Created again. If it cannot, a second import after one completes would never start. Tests should cover three cases: Running returns the "domain.box.import.is.running" error, Created logs and starts the import, and a different state starts nothing.